The row-anchor lookup for a block reference point crashes with a null reference whenever the reference point list lacks the middle point of the point's row (TopMiddle, MiddleMiddle or BottomMiddle). A missing middle point should not break the operation. In that case, the point's own location should be used as the row anchor, and the result should carry on normally.

Right now the method picks a row by checking referencePointType against the Left/Middle/Right variants of Top, Middle and Bottom. It then takes FirstOrDefault over AllReferencePoints for that row's Middle type and reads .Location straight off the result. When no entry of that type exists, FirstOrDefault returns null, so .Location throws. The existing comment in the Top branch even admits this. The Middle and Bottom branches have the same flaw without saying so. Any other type leaves s at the default Point3d, and I am not changing that path.

The fix is to null-propagate the lookup and fall back to this point's own Location in all three branches, and to reword the comment to describe the fallback. I prefer using Location over leaving s at the origin default. A missing middle point would then quietly pull the anchor to (0,0,0). Falling back to self gives a neutral, local result instead. Tests should cover a list with the row's middle point present, where the middle's Location is still used. They should also cover a list missing it for each of the three rows, where the point's own Location is used and nothing throws. Whether callers expect some other behaviour when the middle point is absent still needs a look.